The rush tests cover a growing crop rushed from its tap prompt (with gems, a speed seed, a boost's free seed, and the gem spend confirmation) and a workshop queue collected from its pick. Nothing covers rushing a mill. Two cases need end-to-end tests that start from a fresh game with the shipped content. The first is a working mill at home finished by spending gems from its pick. The second is a speed seed used on a friend's working mill during a farm visit. The friend case must check that the seed is spent and that the friend is told which mill was sped. Without these tests, breakage in either path would go unnoticed.

The existing rush tests each start the game, set up a scenario with the Player helpers (Buy, Tap, DropOn, Press, Shown), and check the resulting state. Crops are well covered. Mills are not, either at home or on a friend's farm. The visit path matters most because it crosses the social graph, the friend's stored save blob, and the append channel back to the friend. I want two new facts that fit the same style, and I'll update the class comment to list them.

The home case is simple. I force-set one corn and three cash, buy a feed_mill at a fixed spot, tap it, and drag the cow_feed recipe cell's tool from the MillRecipeDragController seed window onto the mill. After that the MillStage should be Active. Then I tap it again and press "btn-action" on the first child of the PickWindow content. The stage should then be Done and cash should have gone from three to two. The two-cash figure assumes the rush costs one at that moment and that buying the mill leaves cash untouched, or that the recipe draws on corn only. I should confirm the pricing against the shipped content before relying on exact numbers. Asserting exact counts matters, though, because a too-loose check would miss a mischarge.

The friend case needs more setup. I register the local player and a friend "2002" in GraphService, invite in both directions, and run until SocialManager reports one app friend. Then I build Ann's save as her device would upload it. It has a chunk manager entry placing a feed_mill named AnnsMill, and a "MillStage@AnnsMill" entry with a uniqueId, activeRecipe 1, and startTime now, so the mill is mid-work when I arrive. I serialize it with ZMiniJSON, zlib-compress it, base64 it, and store it as "userblob" for 2002. Writing the blob directly, rather than playing Ann's game, keeps the test focused on the visitor side. The real risk is getting the format wrong, so the key names should be checked against what the save code reads.

To get speed seeds I go through the real intro. I press the HUD speed-seed button, close the SpeedSeedIntroDialog, and wait for the count to reach five. Pressing the button again after ten frames opens the social center. From there I switch to the buddies tab and press "btn-visit" on Ann's cell. After a few frames there should be exactly one MillStage in the scene, and it should be Active. If the startTime were stale, the mill would already be done, which is why I stamp it with SVTime.CurrentUnix(). Even so, the 5-second recipe leaves only a narrow margin, so the waits before the tap must stay short.

Tapping the mill should open a PickWindow whose first content child is named starting with "PickWindowVisitSpeedSeed". Checking the prompt name proves the visit variant was chosen and not the owner's rush prompt. After pressing "btn-seed", the count should drop to four. The important check is that Storage's "friendAppend" for 2002 contains "speedSeed" keyed to "multistage#7", because that is how Ann learns her mill was sped. The test should pin the uniqueId, not just the presence of some append.

I need new usings for System (Convert), System.Collections.Generic, and the Zdk Common and Graph services. No production code should have to change for this. If either scenario fails, that points to a real bug, not something to soften in the test.